The task dialog button code is hard to read and review. It sends window messages to the open dialog as bare numbers, so a reader cannot tell which task-dialog message a call is without looking the value up. It also has redundant casts to object around the owning collection and the client dialog, and an extra temporary variable just to free the cached button text. The code should say what it does, using the documented message names, while keeping exactly the same runtime behaviour for clicking, enabling and defaulting buttons.

The button item class talks to the live dialog through Windows.SendMessage whenever FClient.Handle is non-zero. Clicking sends message 1126 with the modal result as wParam. Changing the enabled state sends 1135 with the modal result and a LongBool built by negation, so true goes out as -1 and false as 0. These numbers are the comctl32 task dialog messages TDM_CLICK_BUTTON (0x466) and TDM_ENABLE_BUTTON (0x46F). Neither name appears anywhere near the calls, so a reviewer has to look both values up to check them. The sibling files that handle elevation, the progress bar, and the footer and main icons have the same problem with 1139, 1129, 1131, 0x472, 0x474 and 0x471. I am fixing them all in one pass so the unit reads the same way throughout.

I will use named constants from the CommCtrl unit, TDM_CLICK_BUTTON and TDM_ENABLE_BUTTON, and not add local consts or comments next to each call. A comment can drift away from the number it describes, and per-class constants would copy the Windows header values in several places. Each constant has to keep its exact value, 1126 and 1135, and it has to be a type SendMessage accepts where the uint literal went before. If the CommCtrl unit is missing any of these, I add it there with the header value.

The casts to object are pure noise. Collection is already a reference type, so "Collection as TTaskDialogButtons" behaves the same without first widening to object. Collection.Owner() as TCustomTaskDialog is the same case. In GetDefault, object.Equals binds to the static two-argument overload whether or not the arguments are cast, so removing the casts changes nothing. SetDefault still compares DefaultButton == this with the same operator it used before. I will leave the separate "as" calls in that method as they are and not merge them into one local. That keeps the edit small, and it makes no difference to behaviour when the collection is not a TTaskDialogButtons.

In GetButtonTextW and in Dispose, the old code copies FTextWStr into OldText only to pass it to Marshal.FreeCoTaskMem. Passing FTextWStr directly frees the same pointer. In GetButtonTextW the field is then reassigned from AllocCoTaskMemStr right away, so the order of operations is unchanged. Dispose keeps its existing structure and its Disposed_ guard.

Tests should pin down that each new constant equals the literal it replaces (TDM_CLICK_BUTTON = 1126, TDM_ENABLE_BUTTON = 1135, and the same for the other TDM_* values, TDF_SHOW_MARQUEE_PROGRESS_BAR = 1024 and FR_ENABLEHOOK = 0x100). They should check that Click and SetEnabled send nothing while the handle is zero. They should also check that setting Default to true makes the button the collection's DefaultButton, that setting it to false clears DefaultButton only when this button held it, and that GetDefault reports that state correctly. Finally, repeated text requests followed by Dispose should run without errors and keep the button text correct.